The daily quest list's refresh button has no test. Tapping it should open the fast item shop. Using the refresh item there should refresh the daily list and consume the item. This flow is labelled J34, and it needs a regression guard so it does not break silently.

The quest tests already drive a GameRun against a fake server and assert on world state, for example the login gem count. Nothing yet covers the daily refresh path, so I'm adding one end-to-end test. It seeds svr_bag item_list entry 172 with one unit, then opens the quest window through main_quests_btn and switches to the daily tab. Next it taps the refresh button, which is named "daily_refresh_buton" in the UI. That spelling looks odd, but I have to match it exactly or the tap will fail. The test then waits for the FastItemShop window and for the text "Owned: 1".

After tapping use_item_btn, I want to pin down two results. The first is that the Daily helper reports a count of 2 within 10 seconds through Engine.RunUntil. The second is that item 172 drops to 0 in the server bag. Together these show the refresh really went through the server and consumed the item, not just updated the UI. I'm assuming item 172 is the refresh item and that a refreshed list holds 2 entries. Both need confirming against the Daily helper and the server config. No production code has to change.